The help-centre player metadata is built in two places: once from the stored Helpshift metadata when a system button is pressed, and again in the SDK adapter from the game-info JSON. The two copies differ only in their key names. Any change to the metadata fields has to be made twice, and the copies can drift apart. One shared way to build this metadata from a JSON is wanted, so both paths fill it the same way.

Today onSystemButton makes a new SWHelpshiftWrapper.UserMeta. If helpshiftMetadata is not null, it fills serverId, userId, userName, userLevel, userVIPLevel, userCreationDate and userGuildName with TryGet using default null, under keys like "server_id" and "user_id". The SDK adapter's GameInfoBridge callback does the same seven assignments, but from its parsed info object and under short keys: "sid", "uid", "name", "level", "vip", "time", "club". The only real difference is the key mapping. So I'll pull the building into an internal static helper on DranoNexBase. It takes the JsonData and the keys in field order and returns the meta. onSystemButton then passes helpshiftMetadata and its snake_case keys, and the adapter passes info and its short keys.

I could pass a dictionary or a small key-mapping type instead of positional params. But the two callers are fixed and few, and positional keys in UserMeta's field order keep the call sites short. The doc comment has to say plainly that the order matters. The null check moves into the helper. That means the adapter now also gets an empty meta instead of a crash if the JSON parses to null, which does no harm. Fewer than seven keys would throw. A test should check that each key lands in the right field, that missing keys give null, and that null data gives an empty meta.